UI scripts carry using directives for namespaces they never use, mainly ILRuntime adapter and runtime namespaces and Sirenix serialization. This creates hidden compile-time coupling to those packages. Clean out the unused imports so these files build without depending on those packages.

This file imports Sirenix.Serialization and a block of ILRuntime namespaces: the Ilruntime.Adapter.Conversion adapters, ILRuntime.CLR.Method, CLR.Utils, Runtime, Enviorment, Intepreter, Stack and Reflection. As far as I can tell, none of their types is referenced in the file body. The same ILRuntime block was probably copied from a template into several sibling UI scripts. It keeps these files bound to assemblies they do not need, which matters if those packages are dropped or moved behind a different assembly definition. I am removing only the directives. Sirenix.Utilities, Spine.Unity, System.Linq, ET and the UnityEngine imports stay, because something in the file may rely on them, for example Sirenix.Utilities extension methods.

The risk is an extension method or type that resolves only through one of the removed namespaces. A clean compile of this file, and of the other UI scripts getting the same cleanup, is what settles that. No behavior should change.